Two motor dialogs still use the designer's default names, button1 and button2, for their per-axis buttons. In the XY move panel these are the "Go home X" and "Go home Y" buttons. In the XY motor parameter dialog they are the "Calibration X" and "Calibration Y" buttons. The names say nothing about what the buttons do. That makes the visibility logic hard to read, and the UI tests have to look the buttons up by these meaningless names. The buttons should get names that say what each one does. Behaviour, layout and text must stay exactly as they are.

Right now the move panel's designer file creates button1 at (6, 152) with text "Go Home X" and button2 at (6, 216) with text "Go Home Y". Both have Size 180×61 and TabIndex 21 and 22. They are wired to button1_Click and button2_Click. In the code-behind, those handlers act on MotorX and MotorY respectively, each guarded by a null check. The visibility code treats button1 as an X-axis control and button2 as a Y-axis control. It hides both when the two axes can move together, and in that case buttonMoveToHome is shown instead. So the buttons already have clear roles. Only their names hide them. The parameter dialog has the same problem: its button1 and button2 open FormCaliMotor for X and Y.

In the move panel I'll call them buttonMoveToHomeX and buttonMoveToHomeY. That matches the existing buttonMoveToHome and the "MOVETOHOME" language key used for their text. It also keeps them clearly apart from buttonHomeX and buttonHomeY, which run the homing routine and do not move to a position. In the parameter dialog, buttonCaliX and buttonCaliY fit the "CALIBRATION" text. That dialog also has a handler named button3_Click sitting where the buttonMotorB logic is. I'll rename it to buttonMotorB_Click. Its wiring still needs a look, because a renamed handler has to match whatever subscribes to it.

Every use has to move together for the build to hold. In each designer file that means the field declaration, the constructor call, the property block, the Name string, the Click subscription and the Controls.Add calls. In the code-behind it means the handler methods, the Visible toggles and the localized Text assignments. The Name string matters on its own account. The tests find controls by that string through Dialogs.Find<Button>, so it has to be renamed along with the field. If it were left as "button1", the lookup and the field name would drift apart.

I could instead make the designer files simply call better-named methods and keep the old button fields. That would leave the confusing names in the visibility logic and the tests, which is exactly where they hurt, so a full rename is the better choice. Location, size, margin, tab index, text and Controls order all stay the same, so the forms look and behave as they do now.

One point to check is the parameter dialog. Its designer code lives inside the same class file as the handlers. Anything in there still referring to the old names would fail to compile, so I'll search both files for stray "button1", "button2" and "button3".

For the tests, the move panel tests should look up "buttonMoveToHomeX" by name. They should assert that it is hidden when the axes can move together and visible when only X is shown separately. Clicking it should still produce the "GoPos 0" call on motorX. The calibration test should find "buttonCaliX" and still drive FormCaliMotor through the same edit sequence. If a lookup by the new name fails, the test has caught a Name string that was not updated.